The student selector misbehaves in three ways. After a postback it forgets the archive type it stored and reverts to a default. A matched level row can be deleted more than once during filtering. Any error while building the filtered student table is silently swallowed. I want the stored archive type kept across postbacks, each matched row removed once, and only a genuinely empty join to give an empty grid.

The OgrenciArsivTuru getter only touches ViewState when the key is missing. In that case it seeds the value from CurrentUser.ArsivTuru. When the key exists, it returns _OgrenciArsivTuru, which on a postback is probably still the field's default because nothing restored it. I will read the stored value back into the field from ViewState["OgrenciSelector_OgrenciArsivTuru"], casting to OgrenciArsivTurleri. In the level filter, the inner loop calls dt1.Rows[delRow].Delete() and then keeps comparing OgrenciSeviyeID. A second match would act on a row already marked deleted, which probably throws or at least does needless work. Breaking out after the first delete keeps the intent, which is to remove that row once.

For the join, CopyToDataTable throws on an empty sequence. The current catch turns only that one message text into an empty table and quietly drops every other exception. Matching on message text is fragile, and swallowing the rest hides real faults. I will check stuA.Any() first and rethrow anything else. I keep the old message branch as a harmless fallback. Tests should cover three cases: the archive type survives a postback, a join with no matches yields an empty grid, and an unrelated failure surfaces.